In the filter condition editor, switching a condition from one field to another of the same non-string type (say two int fields) keeps the old operator list, even if the new field allows different operators. Each field should always get its own operators, while the typed value is kept as today. A field whose name differs from the current one only in letter case should count as the same field, as it already does in the list lookup.

In Constraints_SelectedIndexChanged, when the selected constraint's name differs from the condition's current one (a case-sensitive comparison), I set the new constraint. Then, only if the data type changes or the new field is a string, I reset the value with FilterManager.GetConditionDefaultValue and rebuild SearchOperators from the ConstraintDef looked up by name. So moving between two fields of the same non-string type leaves the previous field's operators in place, and those may not be valid for the new field. The fix keeps the type check around the value reset only. The SearchOperators.Items.Clear() and the rebuild from the ConstraintDef move into their own scope, so they run on every real field change.

There is a catch. The handler is attached before the initial selection in the constructor, while SearchOperators and ValueComponent are still null. Until now it was harmless there because the found item's name equals the condition's name exactly. Once the operator rebuild runs on every field change, any mismatch during construction would touch a null SearchOperators. The initial lookup matches names ignoring case, so I lowercase both sides of the comparison to match it. This also stops a case-only difference from counting as a field change. Both comments get updated to say this. Tests should pin down three things: int→int keeps the value 5 but refreshes the operators; a case-only rename raises only RefreshData; building the control with a differently cased condition name does not throw.